RegisterViewModel has no way to receive its dependencies on construction. Its services are init-only properties, so dependency injection cannot build a usable instance. It should be creatable with everything it needs supplied up front, so the container can resolve it directly.

RegisterViewModel currently exposes its collaborators as properties: the mapper, the client and common localizers, the parameter and login services, the scope factory, the customer display receipt service, the POS context, the action container provider, and the two dialog services. FlexibleDialogService, for one, is an init-only property. Anything resolving this class has to set each property after creation. A plain container resolution probably fills none of them, which leaves nulls that surface only when a command first touches them. I'll add a constructor that takes all eleven dependencies and assigns each to its existing property.

I'm keeping the properties rather than converting to private fields, because other code may read them. Property injection through attributes would be another option, but a constructor makes the dependency list explicit and lets the container resolve it directly. I still need to check whether any call site constructs the class with a parameterless `new` or an object initializer, because those would stop compiling. A test should resolve RegisterViewModel from a configured container and assert that each of the eleven properties is the instance that was registered.